In the BurstMathUtility wrappers, the postfix delegate for OrthogonalLookRotation cannot be used. Nothing resolves its native class or looks up its constructor, Invoke, BeginInvoke and EndInvoke methods, so calls through it go nowhere. It also cannot wrap a delegate object that already exists natively. Separately, the nested direct-call class for OrthogonalUpVector carries an unclear numeric suffix in its name, which makes it awkward to refer to. I want the delegate wrapper to bind to its native class and methods and to wrap existing native objects. I also want the direct-call class to have a plain, readable name.

In this file, OrthogonalLookRotation_00000351_PostfixBurstDelegate already has method bodies. EndInvoke, for example, packs its argument and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0. But the class has no static constructor, so the four NativeMethodInfoPtr fields and Il2CppClassPointerStore for this type are never assigned. Every invoke would pass a zero method pointer. The class also has no IntPtr constructor, so a native delegate cannot be wrapped into it at all.

My fix is a static constructor that finds the class with IL2CPP.GetIl2CppNestedType under BurstMathUtility's NativeClassPtr, using the native nested name "OrthogonalLookRotation_00000351$PostfixBurstDelegate". The C# name uses an underscore there; the native name uses the dollar sign. The constructor stores that pointer in the class pointer store and then looks up the four methods with GetIl2CppMethodByToken, tokens 100664324 through 100664327, in the order ctor, Invoke, BeginInvoke, EndInvoke. Unlike the other wrappers, such as DecalSettingsDataContainer, it does not call il2cpp_runtime_class_init. For a delegate class only the method lookups are needed, and I will note that in a comment. I will also add the IntPtr constructor, which simply passes the pointer to the base.

The direct-call class gets the plainer name OrthogonalUpVectorBurstDirectCall. Anything that refers to the old name, probably elsewhere in the project, still needs a look and an update. A test should pin down three things. The delegate's class pointer must equal the nested type found under BurstMathUtility. Invoke and EndInvoke must reach the native methods with the tokens above, with the arguments passed through. Wrapping a native pointer must keep that same pointer.